The stream that turns bare line feeds into CRLF loses or garbles data. This happens when a read is served from bytes held back by an earlier read and those bytes contain another bare line feed. Any bytes still waiting after that point get thrown away, which breaks input that has several bare line feeds close together or is read in small chunks. Every byte should come out, in order, with each bare line feed turned into CRLF.

Read either serves from the pending buffer (_PendingBytes, between _PendingBytesPosition and _PendingBytesLength) or reads fresh data. When it finds a bare line feed, it parks everything from that line feed onward. It does this by calling EnsureBuffer, copying that tail from the caller's buffer to the start of _PendingBytes, and resetting position to 0 and length to bytesToMove. If the data was itself served from _PendingBytes, that overwrites the pending store. Any pending bytes beyond what this call consumed are dropped, because the length shrinks to bytesToMove. EnsureBuffer may also reallocate and discard the rest.

For the pending case I only need to remember that the read was served from pending. Then I move _PendingBytesPosition back by bytesToMove. Those bytes are still sitting in _PendingBytes right before the current position, so nothing has to be copied and the unserved tail stays intact. The fresh-read path keeps its copy-and-reset behaviour. A test should seed several bare line feeds and read with a small count. That way a pending-served read finds a bare line feed while more pending bytes remain. The full output should be intact and in order.